Opening the customer screen fails when no customer is loaded into the code editor. If the code text is empty or not numeric, initialization throws instead of opening. The screen should still open in that case, with the secondary tabs empty, and it should skip the header and external-field work that needs a real customer.

Right now, after objClassCabeceraClientes.Inicializar(), the code calls Convert.ToInt64 on objZalvovexTextEditor_Codigo.Text and passes the result to InitializeTabsSecundarias. After that it calls llenarCabeceraLectura and then ActualizarCamposExternos. If Inicializar leaves the editor empty or with non-numeric text, Convert.ToInt64 throws. Nothing after it runs, so the screen never finishes initializing. The fix is to use long.TryParse, which leaves the code at 0 on failure. InitializeTabsSecundarias then runs with 0 and builds the tabs with no rows. I still need to check that InitializeTabsSecundarias treats 0 cleanly as "no rows".

Catching the exception is another option, but it would skip building the tabs altogether, and I want them built either way. With code 0 there is no header to read and no codes to describe. So llenarCabeceraLectura and ActualizarCamposExternos run only when the code is non-zero, in the same order as before and still after the tabs. A test should open the screen with an empty code and with a non-numeric code and confirm that nothing throws and the tabs are empty. It should also confirm that a valid code still fills the header and the external fields.